When a role picks its own formation in the team window, switching to formation 4 and then back to formation 1 does not reliably stick. The server role and the client's role info should both end on the chosen formation. The role record should also bring the formation in use when the role logs in, so the window shows the right one.

A test is needed that enters the main city as a named role, opens the team window, taps "Formations/4", and waits for Person_RoleInfo.Instance().matrixID to become 4. It then taps "Formations/1" and requires both the server-side RoleState.MatrixId and the client matrixID to be 1. Choosing back to 1 is the edge case that matters, because 1 is probably the default. A handler that ignores a choice equal to a stale or default value, or a client that never learns the server's value, would pass a one-way test but fail the round trip. I add a short wait between the two taps so the second request is not swallowed while the first is still settling.

The other part is the role record. It should carry the matrix id in use, so that the server restores it at login and sends it to the client. The server-side switch handler then has to store the new id on the role and acknowledge it. The client has to update matrixID from that reply rather than assume its own choice went through. I still need to look at the request and reply messages and the role serialization to find where this is dropped.